Errors raised in the data-access classes are logged under inconsistent layer tags. The Anbar and Official classes use one tag, and the Warranty classes use another meant for the database itself. Anyone filtering or grouping the log by layer has to know about both tags and still gets a split picture of data-access failures. Every data-access class, starting with the Anbar inventory component, should report its exceptions under a single data-access layer tag. Nothing else about these failures should change: the message text and the returned operation status stay as they are.

In this Anbar component, each public operation (InsertAnbar, Delete(IvAnbar), Delete(axKalaha), MoveAllFromDataBase, the three list-based Load overloads and Load(DataSet, ...)) wraps its work in nested try/catch blocks. Each catch calls Logger.Log with Logger.LogLayer.DALC, the exception and a method-signature string, and, outside MoveAllFromDataBase, sets an OperationStatus. An inner failure gives InvalidArgument or CanNotAccessDB and an outer one gives UnhandledError. MoveAllFromDataBase only logs and falls through to return false. So the layer is the only thing that marks these entries as coming from data access, and it currently says DALC.

The problem is that DALC is not the only tag data-access code uses. The Warranty classes log the same kind of failure under LogLayer.TheDataBase. Two tags for one layer make layer-based filtering unreliable. The fix is to choose one tag, LogLayer.DAL, and use it in every data-access catch block. I am choosing DAL over keeping DALC because the Warranty code has to change either way, and one neutral name reads better than reusing the older abbreviation that only some files use.

I am changing only the first argument of each Logger.Log call. The signature strings stay exactly as they are, as do the order in which a status is assigned and logged and the status codes themselves. Callers that branch on OperationStatus therefore behave the same, and existing log readers still see the same messages. Some of these strings name a method other than the one they sit in. Correcting them is a separate concern, and mixing it in here would make it hard to tell whether any behaviour moved.

Coverage is the main risk. In this file, every catch in every method that logs needs the new tag, including the innermost ex3 handlers inside the reader loops and both ex2 handlers in Load(DataSet, ...). A missed one leaves a stray DALC entry that defeats the point. The other Anbar classes and the Official classes make the same DALC-to-DAL switch, and the Warranty classes switch from TheDataBase. I still need to check whether the LogLayer enum already has a DAL member or needs one. I also need to decide whether DALC and TheDataBase stay in the enum. If they go, the compiler will flag any file I miss, which is a useful check, but any non-data-access code that legitimately uses TheDataBase would need a look first.

Two more things need a look. Whatever reads or formats LogLayer values, such as a log viewer, a filter configuration or a mapping from enum value to text, has to accept the new tag. And if the enum's numeric values are persisted anywhere, adding or reordering members could shift what older entries decode to. Appending DAL, rather than inserting it, avoids that.

For tests, the useful check is behavioural. Force a data-access method down its failure path, for example with an unreachable connection string for CanNotAccessDB, or with input that makes the outer handler fire. Then assert that the logger received LogLayer.DAL and the same signature text, and that the returned OperationStatus is unchanged. A source-level check that no data-access namespace still references LogLayer.DALC or LogLayer.TheDataBase would catch regressions cheaply as well.